In the word game, nothing checks that the floating word boxes actually move and stay in the play area. They could freeze in place, drift through the side walls, or get past the ceiling or the invisible wall below them, and no test would notice. I want a test that proves each box keeps moving in both directions on both axes and never leaves its bounded region.

The word game scene builds a room with walls, a "Ceiling" solid at y 5.5 spanning 18 wide, and an invisible wall. The word boxes are spawned as "WordBox(Clone)" objects with their word as text. Existing tests in this class cover letters breaking and sound, but none observe box motion. Meanwhile the scene builder is being reworked so that the player and spark animator are wired explicitly. That is a good moment to pin down the floating behaviour before anything regresses.

My plan is to start the scene, read every shown word box, then sample 60 times with half-second waits. Each time I locate each box by its word and assert it lies within |x| < 9 and between y -1 and 5. Those limits probably track the room: 9 is half the ceiling's 18-unit width, and 5 is below the ceiling at 5.5, while -1 I take to sit above the invisible wall, though its exact position still needs a look. Afterwards, each path must show some step increasing and some step decreasing in both x and y, which implies the box has bounced rather than drifted one way. Using Single() on the lookup also pins that each word appears on exactly one box throughout. I need System.Linq, collections and UnityEngine's Vector2 and Mathf imports.